The "Needs …" requirement line that Updates shows is cluttered: it adds "(not in the registry)" after any missing package the catalog lacks. It should just list each missing requirement by its rule title, or by package name. The MSI install path also carries a Windows-only guard that this Windows tool does not need.

Today `RequirementLine` takes the names from `MissingNames(cfg, pkg)` and maps each to `RuleFor(cfg, n)?.Title ?? n`. When a `catalog` is passed and no release in it has `Package == n`, it appends " (not in the registry)". The result is joined with " and " and ends with ", not installed on this PC - Install offers it first." I drop the suffix so the line names only titles, with the package name as the fallback. The wording around them stays the same. After this, `catalog` is probably unused in this method. I still need to check its callers before deciding whether to keep the parameter.

The test `A_requirement_the_registry_lacks_stops_the_chain` asserts that suffix text, so it goes. That also removes its checks that such a requirement has a null `Url` and that `InstallAsync` throws for it. I need to decide whether those behaviours deserve their own test.

In the MSI branch, an `OperatingSystem.IsWindows()` check currently throws `PlatformNotSupportedException` before `msiexec.exe` is started. The tool runs on Windows, so I remove the check. On other systems `Process.Start` would then probably fail with its own exception.